The mega punch feature has no end-to-end test. Nothing checks that the picker on the main screen lists the mega punches with their levels and marks untrained ones as locked. Nothing checks that choosing a locked one asks whether to open the skill shop without selecting it, or that a trained choice is saved. In a match, nothing checks that the button appears only once the rage gauge is full, deals that mega punch's own damage, and then hides again. I want this whole flow pinned by a test so that regressions in it get caught.

As far as I can tell the mega punch flow already exists in the game, but the shop tests stop at earnings and skill purchases. The path from picking a mega punch to landing it in a fight is uncovered. I want one test that drives it through the UI the way a player would, using the same Menu, Play, press and show helpers as the other tests here. A test that only sets SaveData values directly would not catch wiring mistakes in the popup or the in-game button.

For setup, I give skill 5 level 1 and mark the relevant help and tutorial events as seen, including Tutorial/Rage and Tutorial/MegaPunch. I also turn tutorials off so that no overlay swallows the presses. After pressing Panel_Main/MegaPunch, the shown tree should contain DragonCombo with an "LV1" label and SuperArmor with a "LOCKED" marker.

Pressing the locked entry should raise the message "You haven't learned this mega punch yet. Go to the skill shop?". "No" should leave the list in place. "Yes" should land on Panel_Main_Shop_Skill without changing the selection, so GetMegaPunchSkill stays -1. After I come back, pick DragonCombo and close the picker, the saved choice should be 5.

In the match, I start a quick exhibition and wait until the state is FIGHTING. The button must report "not shown" while the gauge is empty. I then disable the enemy AI so it cannot interfere with the hits or take damage from elsewhere, and set the player's rageGauge to 1. Pressing the button should produce no error output, and after waiting for the combo to finish, the enemy's MEGA_PUNCH damage should equal three hits of 10 × CalcLevelPower(1). I am assuming three hits at that base value is what the Dragon Combo is meant to deal; that still needs confirming against the skill's definition. I compare with a tolerance of three decimal places because the value is a float product. Pressing again should give "not shown", which probably means the gauge is spent.

Finally I assert that Engine.Exceptions is empty. No production code should need to change. If any assertion fails, that points to a real defect in the feature rather than a problem with the test.